The KioskToDos data-access class repeats the same reader loop in two places. One method collects active to-do ids and another reads full to-do rows, and each opens a query, walks the reader, adds each row to a list and disposes the reader. The duplication makes it easy for the two copies to drift apart, and every new read query would repeat the loop again. I'd like the read path consolidated so each query only states its SQL and how a row is turned into a value. The results should stay exactly the same.

Right now GetActiveKioskToDoIds and ReadToDos each build their own list. Each opens a MySqlDataReader through Query inside a using block, loops while reader.Read() and appends a value. The only real difference is the SQL text and the row projection. GetActiveKioskToDoIds takes reader.GetInt32(0). ReadToDos builds a ToDoItem from columns 0, 1 and 2 and appends its where fragment ahead of "ORDER BY ToDoId". The loop, the list and the disposal are boilerplate repeated in both.

I'll add a private generic helper that takes the SQL string and a Func<MySqlDataReader, T>. It runs the same using-and-loop and returns the list. Both existing methods become one-line expression bodies over it, and that needs System for Func. I'm keeping Query itself as the single place that creates readers, so parameter handling stays in one spot. The helper doesn't take parameters, because neither caller passes any. If a parameterized read comes along later, the helper can grow a params argument. I'd rather not add unused surface now. A plain loop helper keeps the disposal semantics identical to today: the reader is disposed even if the projection throws.

Behaviour has to stay unchanged. That means the same SQL strings, the same column ordinals, the same ordering by ToDoId, and an empty list when no rows match. The public signature of GetActiveKioskToDoIds stays the same, so callers shouldn't need changes. A test should check that active ids still exclude done items. It should also check that ReadToDos-backed methods return items in ToDoId order with Text and IsDone mapped correctly, and that an empty table yields empty lists and not null.